When a lecturer is saved from the lecturer form, the gender is stored reversed: choosing Nam saves 1 and Nữ saves 0, which contradicts the entity's meaning of 0 as Nam and 1 as Nữ. A birth date also cannot be left empty, so unknown dates get saved as real dates. Both should be saved correctly.

Right now frmGiaoVien sets objGiangVien.ID_gioi_tinh to 1 when rdbNam is checked and to 0 otherwise. The GiangVien entity documents the code as 0 for Nam and 1 for Nữ, so that mapping is backwards. I will swap the two values to match the entity instead of changing its convention, since other code probably reads that convention. The same form always saves dtpNgaySinh.Value.Date, even when the user has not set a date. Ngay_sinh on the entity is an Object whose default is DBNull.Value, and the entity's comment says "not known" is stored that way.

So I will store DBNull.Value when the picker is unchecked and Value.Date when it is checked. This assumes the picker has ShowCheckBox turned on, so I need to check that. IIf evaluates both branches, which causes no harm here. The code that loads a lecturer back into the form probably needs the reverse mapping for gender and for a null birth date, so that needs a look too. Tests should confirm that Nam saves 0, Nữ saves 1, an unchecked picker saves DBNull, and a checked picker saves the date with the time removed.